The reader, bridge and calendar event delegates all live in one shared delegates file, far from the classes that raise them. That file has become a grab-bag. Each delegate should be declared beside the component that uses it, so its signature and documentation are read in context.

The shared delegates file currently declares msCallerioReaderAttempts, msCallerioReaderEvent, msCallerioReaderReadyEvent and msCallerioReaderUsers. It also holds the bridge delegates, msCalendarAppointmentsEvent and msUPnPDeviceUpdate. The reader delegates belong with msCallerioReader, which wraps one callerio device and raises them. So I am moving those four declarations to the top of the reader's file, just below the usings and above the class summary. I keep the same signatures and doc comments, including the odd "newAttemps" parameter name. In the same pass, the bridge delegates go to the bridge file and the calendar delegate goes beside msCalendar.

The declarations stay at global scope, the same as before. That means subscribers need no new using or namespace, and I avoid nesting them inside the class. The one hazard is declaring a delegate twice, so each one must be deleted from the shared file when it is added elsewhere. I still need to find where msUPnPDeviceUpdate lands. The test is that the whole solution builds with every handler bound exactly as before.